The Office host enumeration under CrConstants.CreMSOfficeApplication is getting new member names. The user settings control still compares the host against the old Excel and Powerpoint members, so it will no longer build. The control must keep working exactly as it does today under the new names. The workbook conversion combo boxes should be filled only outside PowerPoint, and the caching group and checkbox should get workbook captions in Excel, presentation captions in PowerPoint, and keep the designer texts in any other host.

Today the settings control checks CrSession.Instance.OfficeApplication.ApplicationType in two places. It fills the conversion combo boxes only when the host is not PowerPoint and iShowWorkbookConversionSettings is true. It also picks the caching captions: "Workbook Caching" and its checkbox text for Excel, presentation texts for PowerPoint, and the designer strings for anything else. The members of CrConstants.CreMSOfficeApplication are being renamed. Once that happens, these comparisons point at names that no longer exist. Related code is inconsistent about casing, using both Powerpoint and PowerPoint, and all of it needs to agree on the new spelling.

I could add obsolete alias members to the enum so the old names keep compiling. That would keep two spellings alive, and the casing mix-up would survive too. So I will update every reference to the new members instead. The logic stays exactly as it is: the not-equals check still means any non-PowerPoint host gets the combos, and non-Excel, non-PowerPoint hosts still keep the designer captions. Other parts of the project change along with this: the browsing model code, the open-dialog commands and the rest of the settings file. WorkingModes is also being renamed, with Invalid and AnalyticsCloud as old names. I still need to search the whole project for leftover old names. A test should pin down three things: the captions under Excel and PowerPoint hosts, the designer captions under another host, and empty conversion combo boxes in PowerPoint.